When a view has no search fields or no search lookup fields configured, opening its search filter, or reaching the code that checks search fields for prefixed parameter names, throws a null reference exception. An unset field list should behave like an empty one, so views without search configuration still open their filter and load normally instead of crashing.

In two places the view splits SearchFields, and in one also SearchLookupFields, on the GPO.O(157170) separator with RemoveEmptyEntries. Calling Split directly on these properties assumes they are never null. A view that never sets them throws as soon as either path runs. In the first place, the split result is scanned for entries starting with the prefix, and those are only acted on when webservice is non-null. In the second, the split results are handed to searchFilter.WSL to build dataSource.SearchFilter before ShowFilterView is called.

I want to treat null as an empty string at each split site. Because of RemoveEmptyEntries, this yields an empty array, which is exactly what an empty string already produces. That means no prefixed fields are found and WSL receives empty arrays. I'm choosing this over defaulting the properties in their declarations because a caller could still assign null later, and local coalescing covers that too. WSL probably already copes with empty arrays, since empty strings reach it today, but it's worth a look. A test should open the search filter with both properties null and check that no exception is thrown and WSL gets empty arrays. A second test should check that the prefix scan with null SearchFields finds no parameters.